A multiprocessor system's register info has to carry one child register info per member board. The platform object manager hands those children out only as platform objects. Today the register info classes cannot be handled that way, so members cannot be created or attached to the system's register info.

RegisterInfoBase currently derives only from PlatformRegisterInfo. It is not an IPlatformObjectBase, so code that works in terms of platform objects cannot treat a register info as one. The new factory entry point, PlatformObjectAccessInt.CreatePlatformRegisterInfo, returns its result cast to IPlatformObjectBase. The multiprocessor seeker builds member entries through it. Without the interface, that cast yields null for every register info. ProvidedPlatformType is moving from IPlatformObject down to IPlatformObjectBase, so the base type now has to supply a platform type as well.

I implement the interface explicitly so the public surface of the register info classes stays the same. PoName and PoDisplayName both map to the existing Name, and ProvidedPlatformType maps to Type. IPlatformObjectBase probably brings in IDisposable, since Dispose has to be implemented. A register info holds no resources, so Dispose does nothing.

A test should check that a created register info comes back non-null as IPlatformObjectBase. Its PoName should equal the given name, and ProvidedPlatformType should equal the requested type.